The nested stream classes in the PDF filters code derive from IO.ReadOnlyTransformStream and IO.WriteOnlyTransformStream by a relative name. That name no longer binds to the intended RalsaLin.IO types after namespaces were reorganised across the project. The build should succeed again, with the same stream behaviour.

Inside the RalsaLin.Pdf.Filters namespace, the private protected nested classes ReadOnlyStream and WriteOnlyStream name their base types as IO.ReadOnlyTransformStream and IO.WriteOnlyTransformStream. C# resolves that leading IO segment by walking outward through the enclosing namespaces. Namespaces are being moved and renamed across the project, and some IO namespace nearer in scope probably now exists or is visible, for example somewhere under RalsaLin.Pdf. That would make IO bind to the wrong place, so the base type either fails to resolve or picks up a different type. The same kind of ambiguity is being fixed elsewhere, where OpenXml.Xml.XElement becomes RalsaLin.OpenXml.Xml.XElement.

The smallest fix is to spell out the full path, RalsaLin.IO.ReadOnlyTransformStream and RalsaLin.IO.WriteOnlyTransformStream. This does not depend on what else sits in scope. I would rather do that than add a using alias, which could collide with the other IO names now moving around. The constructors, which call base(baseStream, false), and the decoder and encoder fields stay as they are. If something named RalsaLin were ever nested closer in scope, global:: would be needed, but I know of none. The compile itself is the main check. A round-trip encode and decode through one filter would confirm the base classes are still the intended ones.